The workflow screen has a real bug and a naming problem. When a long-running step asks "Нам нужно еще немного времени" and the user taps "Продолжить", the wait ends instead of going on. Tapping "Отмена" restarts the wait, which is the opposite of what the buttons say.

Separately, the names of workflow event types and server response kinds in this view model no longer describe what they mean. For example, a normal successful transition reads as "another flow", and a button that refreshes the screen reads as "hidden". That makes the response handling hard to review.

Both should read and behave as the labels say.

The dialog first. In the polling loop, when the attempts run out, the workflow view model calls `_messageDialog.ShowDialog` with "Продолжить" as the left label and "Отмена" as the right one. It resets `i = 0` and continues polling when the result is `DialogResult.Right`. The message dialog service puts the first command on the left button, so "Продолжить" produces `DialogResult.Left`. Today the check is inverted: "Отмена" keeps the user waiting and "Продолжить" drops out of the loop. The fix is to compare against `DialogResult.Left`.

I could swap the label order in the call instead, but that would move "Продолжить" to the right side of the window. The dialog's contract of left equals first is the stable reference, so the comparison is what should change. Closing the window without a choice gives `DialogResult.None`, and with the fix that still falls through to the stop path, which is the right outcome for a dismissed prompt.

The rest is a vocabulary alignment of the `EventType` and `WorkflowResponseType` members this class switches on. `Autoupdate` becomes `AutoUpdate`. The refresh button type `Hidden` becomes `Update`, which matches the `Update(button.Name)` call it already triggers. `ButtonNext` and `ButtonSkip` become `Next` and `Skip`.

On the response side, the good outcome `AnotherFlow` becomes `Success`, and `AnotherFlowOrError` becomes `CanceledProcess`. That second name fits how it is actually produced here: `ExecuteTask` maps a cancelled `AddTask` to it. `Cancel` becomes `EndProcess`, the server-side end that calls `Exit()` and `NavigationService.GoBack()`. `Validation` becomes `ValidationError`. The error groups become `InvalidWorkflowData`, `Unknown` and `SystemError` for the branch that calls `IncorectWorkflowStep` and sends analytics. The branch that shows the UFS error unless `ignoreError` is set becomes `InformingError` and `RepeatRequest`.

Renaming is better than leaving the old names and explaining them in comments. The comments around `_currentFlow` and the polling loop already have to say what "AnotherFlow" really means, and once the name says it, those explanations shrink. I update those comments too, the ones about a true result meaning a new step is set and about `Update` with `isSetStep` false, so they refer to the new names.

The mapping must stay behaviour-preserving. Each case group should keep exactly the same set of members and the same branch body. Only `Success` returns true, and `CanceledProcess` returns false silently. In `UpdateButtons` only the `Update` type follows `hasErrors`, and in the button handler `Next`, `Skip` and `Update` keep dispatching to the same methods.

The enum definitions themselves, and whatever parses server strings into these values, change alongside this file. I still need to check every other consumer of these members, including serialization attributes if the names are bound to wire values. The enum is probably read by name somewhere, and a silent rename there would break parsing.

For tests, the dialog fix is what matters most. A fake `IMessageDialogService` returning `Left` should show that polling restarts. Returning `Right` or `None` should show that the loop stops. For the response switch, one case per response type should confirm the return value and side effects: `Exit` plus go-back for `EndProcess`, no message for `CanceledProcess`, and `_currentFlow` set only for `Success`.